Foreign keys read from older PostgreSQL servers sometimes come back wrong. When a table has both column 1 and column 11, or a similar pair, a key on one of them can pick up the other. In composite keys, own and referenced columns get paired wrongly whenever their column numbers have different digit counts. Separately, listing roles fails for any login that is not a superuser. I want foreign key columns matched exactly and paired by their order in the key. I also want role listing to work for ordinary users, so schema reading is reliable without elevated rights.

GetOldForeignKeysQueryBase pairs foreign key columns without UNNEST. It joins conkey (or confkey) into a string ending in a comma. It turns each pg_attribute attnum into the number plus a trailing comma, then keeps attributes whose string appears in the key string via POSITION. That POSITION value, a character offset, becomes pos, and the own and referenced subqueries are joined on equal pos. The doc comment says the trailing comma keeps "1," from matching inside "11,". That is not true: "11," contains "1," starting at its second character. So attnum 1 matches any key that contains 11, 21 and so on.

The pairing has a second problem. pos is a character offset, so it depends on how many digits the earlier entries have. If the own columns are 10 then 2 and the referenced columns are 1 then 3, the second entries sit at different offsets. The join on own_cols.pos = ref_cols.pos then drops or mismatches them. Pairing only works when both lists happen to have the same digit layout.

I want to fix both without leaving the string approach, since this query exists for servers where UNNEST is not an option. First, I put a comma on both ends of the key string and of each attnum string. ",1," then cannot match inside ",11,", and the first entry is handled like the rest. Second, I make pos the ordinal of the match rather than its offset. I take the prefix of the key string up to and including the first character of the match, which is the match's leading comma. Then I count the commas in that prefix as its LENGTH minus the LENGTH after REPLACE removes commas. The first entry gives 1, the second 2, and so on, no matter how many digits anything has, so own and referenced columns pair by position in the key. A key never lists the same attnum twice, so taking the first match is enough. The WHERE filter still uses POSITION(...) > 0 with the new padded strings, and the ORDER BY on pos still works because the ordinals sort the same way. The cast to VARCHAR(3) stays as it is, and I'm not touching it here. I also reword the doc comment to describe the two-sided commas and the comma count.

The roles query reads pg_authid, which needs superuser rights to read. Switching to pg_roles keeps the same rolname column and the role_name alias and ordering. pg_roles is readable by ordinary users, so role listing stops failing for them. The users query still reads pg_shadow, which probably has the same issue, but I'm leaving that out here; it still needs a look.

Tests should cover a table with columns at attnum 1 and 11, with a foreign key on 11 only. Column 1 must not show up. They should also cover a composite key whose own attnums have different digit counts from its referenced ones, such as 10 and 2 against 1 and 3, and check that each own column comes back with the right referenced column. Finally, the roles query should run under a non-superuser login and return rows.